The domain model tags properties with calculation modules through a loose mix of CalculationModuleType values: Heating, CoolingAndDehumidification, GeneralHeatingAndCooling, HeatLoss, CalculationVentilation, CalculationVentilationCooling, DesignTemperatureWinter, DesignTemperatureSummer and SummerThermalRecovery. Deciding which properties matter to a given calculation is therefore inconsistent and hard to follow. We want every property, and the persons-power relevance logic, tagged with the two calculations the product actually runs, heat loss and cooling need. Relevance checks and filtering should then give the same answer everywhere, and the person power, unit and winter clothing settings should show up under the right calculation.

In this persons-power class, Power and Unit are tagged Heating | CoolingAndDehumidification, and CloTypeWinter and CloValueWinter are tagged Heating only. The relevance switch further down follows the same split. For units that count persons, clothing and activity count for both modules. For IhgPowerPersonsUnit.Watt and WattPerMeter2 they count for Heating alone. Sibling classes use still other names for the same ideas: HeatLoss, GeneralHeatingAndCooling, DesignTemperatureWinter/Summer, SummerThermalRecovery, and the ventilation values. The root problem is that the module enum mixes real calculations with finer topics. I am moving the whole model to the two calculations that run, HeatLossCalculation and CoolingNeedCalculation.

The mapping here is direct. Heating becomes HeatLossCalculation and CoolingAndDehumidification becomes CoolingNeedCalculation, so the combined and single flags keep their meaning. The attributes and the two IsRelevant calls in the switch must change together. If only one side moves, the attribute on a property and its runtime relevance check will disagree.

I could keep the old members as aliases mapped onto the new ones. That leaves two vocabularies alive, though, and the attribute sites are easy to update. So I am replacing the names everywhere, including IhgPower's class-level GeneralHeatingAndCooling tag and the room requirement classes. Whether the old enum members can be removed, and whether any other code still switches on them, needs a check across the project. The comment that mentions "Heating only" will read loosely afterwards, but it still describes the intent.

A test should check three things. With a persons-counting unit, the relevance switch reports clothing and activity as relevant for both HeatLossCalculation and CoolingNeedCalculation. With Watt or WattPerMeter2, it reports them relevant for heat loss only. Power and Unit should carry both flags, and the winter clothing properties only the heat-loss flag.